In the hero screen script, the two side-panel fields have their names swapped. The field called "wingLeft_Shop" actually holds the left wing, which carries the quest list. The field called "wingRight_Quest" holds the right wing, which carries the shop. Anyone reading the state-change code has to work out that state 1 (quests) fades in a "Shop" panel, which invites mistakes in future edits. The names should match what each panel really contains. On-screen behaviour must stay exactly as it is: quests on the left in state 1, the shop on the right in state 2.

Right now `GUIHero` finds the "WingLeft" and "WingRight" objects and stores their `UIPanel`s in `wingLeft_Shop` and `wingRight_Quest`. It then takes `guiShop` from the right wing's `GUIShop` component and `guiQuest` from the left wing's `GUIQuest` component. So the left panel is the quest panel and the right panel is the shop panel, and each field name claims the opposite content.

The rest of the class follows the real layout. State 1 sets `guiQuest.oriPosX` and fades in the left wing. State 2 sets `guiShop.oriPosX` and fades in the right wing. The `guiCenterX` setter places the left wing at centre minus `screenWidth/relativeScale` and the right wing at centre plus that amount. The behaviour is consistent; only the names are wrong, and that is the whole problem.

I'm keeping the side in each name and swapping only the content half, so the fields become `wingLeft_Quest` and `wingRight_Shop`. I considered dropping the side and calling them `wingQuest` and `wingShop`. But the side is what the positioning code and the ±15 / ±25 offsets on `panel3D` and `bgContainer` depend on, so it is worth keeping visible. I also considered swapping which `GameObject.Find` result goes into which field so the old names became true. That would move the quest list to the right and the shop to the left, which is a behaviour change nobody asked for, and it would fight the scene's object names. A pure rename is the right scope.

Every use of the two fields in the class has to follow:
- the declarations and the lookup in the setup code;
- the alpha reset to 0 and the `NGUITools.SetActive(..., false)` during initialisation;
- the `guiCenterX` setter;
- the block that activates both wings when the state changes;
- the fade-outs for leaving state 1 or 2 and the fade-ins in the matching `switch` cases;
- the final activation in the completion handler, which turns on the left wing only for state 1 and the right wing only for state 2.

Both fields are public, so other scripts that read `GUIHero.wingLeft_Shop` or `wingRight_Quest` probably need updating too. I'll search the project for them, and the compiler will catch any I miss. Renaming a public field also drops whatever value a scene or prefab had serialized under the old name. Here both fields are reassigned from `GameObject.Find` at startup, so that is probably harmless, but I should confirm nothing reads them before the lookup runs. The same cleanup pass also fixes other unclear names, such as `b` to `isShotFired` in `WeaponControl` and the private field `owner` to `label` in `GUIAnimRandomText`. Those are likewise renames with no logic change.

Edge cases are few because no logic moves. The existing behaviour stays as it is:
- The comparisons against `_currentState` still read the old state before it is overwritten.
- Re-setting the same state still replays its tweens.
- Both wings are still forced active during a transition and trimmed back in the completion handler.

I'm not touching any of that here.

A test should pin down that behaviour is unchanged. Entering state 1 should leave the left wing, the one with `GUIQuest`, active at alpha 1 and the right wing inactive. Entering state 2 should do the reverse with the `GUIShop` wing. State 0 should deactivate both wings and reactivate the top and bottom containers. Beyond that, a clean compile with no leftover references to the old names is the main check.